This enum only knows ASCII and Unicode, but other code and saved project data refer to more kinds (input, text and function categories, for example) that it cannot represent. It should cover every kind the rest of the library uses, while data already saved keeps reading correctly.

Right now the enum is a protobuf-tagged type whose members each carry [ProtoEnum]. ASCII is 1 and Unicode is 2, and those are the only members from 1 upward. Anything that names another kind has nothing to bind to, so it either fails to compile or cannot round-trip. The sibling enums in this library are being widened the same way, so this is part of one coordinated expansion rather than a one-off fix.

I append the new members after Unicode, number them from 3 to 13, and tag each with [ProtoEnum]. That way the values already stored for ASCII and Unicode are unchanged. Reusing or renumbering values, or folding the new kinds into ASCII or Unicode, would quietly break saved files. Some names mix casing, such as FIXED next to AsciiText, and their exact meaning is unclear. I keep them exactly as the callers spell them, because a name that doesn't match breaks the binding.

Callers that switch on this enum probably need a look so they don't fall through on the new values. A test should confirm that ASCII still serializes as 1 and Unicode as 2, and that each new member round-trips through protobuf to its own value.